The tests for the alliance screens leave two behaviours unchecked. The AllianceMission test never checks that the mission tab shows the event's time left. It also never checks that the members page drops that time. The wall-message pin test fires the pin action by broadcasting a message directly. It never taps the message's top button, so a button that is not wired to that action would still pass. The tests should cover the time label on both pages and press the real button, so the tests match what a player sees and does.

The AllianceMission test opens the mission window and runs five frames. On the mission tab it checks the "goal_desc" labels and the "num_desc" points under "alliance_member_root". It then clicks "member_view_btn" and checks the members' rows. Nothing checks the "time_desc" label. The info root is meant to show the event's time left on the mission tab, and the members page should not carry it. I want both sides covered. On the mission tab, exactly one "time_desc" label should be among the active labels. After the switch to the members page, none should remain. GetComponentsInChildren without includeInactive returns only active labels, so a hidden label drops out of the list, which is what I want. Assert.Single also catches a second copy, for example if the info were built twice.

The pin test finds "top_btn" on the "[7002]alliance_comment_item" row. It then calls MsgManager.Broadcast with MsgHelper.Action("Alliance", "action_top_btn") and a hashtable carrying the button. That skips the input path entirely. If the button's click handler were missing, or sent a different action, the test would still pass. Clicking through UICamera.Click on top.gameObject exercises what a player does. Wrapping the click in Assert.True inside the Requests lambda also fails the test clearly if the click is not taken. The rest of the test can stay as it is: it expects a single "al_wall_msg_top" request with key1 "1", and the refreshed row gaining "untop_btn" within ten seconds. If UICamera.Click needs a collider on the button, that is part of what this should prove. The button lives on a list row, so it may be off-screen or disabled in some layouts. I should confirm that the row is visible after the five frames.

Both test comments need to match. The mission comment should say the info includes the time left and that the members page shows no time. The pin comment should describe a tap on the pin rather than a pin arriving as a message.

No production code changes. If the time label is missing, or the top button is not wired, these tests will now catch it. That is the intent.